The World flag that marks the stretch where the hero is speaking is a separate, freely writable static field. It can drift out of step with the hero's actual talking state. It should always reflect whether the hero is talking right now, so camera and speech behaviour stay consistent.

Today `isSlendermanTime` is a plain public static bool on World. Something has to set it and clear it by hand, and nothing ties its value to the hero's speech. If a code path starts talk via Hero.Talk, or ends it via StopTalking, without touching the flag, the camera's handling of the stopped, speaking hero can run at the wrong time. It can also fail to run when it should. The simplest fix is to make `isSlendermanTime` a read-only static property that returns `Hero.IsTalking`. That leaves one source of truth, and every existing reader keeps working unchanged. I'd rather do that than add more assignments next to each Talk and StopTalking call, because scattered assignments are exactly how the two drift apart.

The catch is that any code that still assigns `World.isSlendermanTime` will stop compiling. I probably need to find those writes and remove them, or turn them into Hero.Talk and StopTalking calls. I also need to confirm that `Hero.IsTalking` is static and always readable, including before a hero exists. A comment should note that GameCamera advances the speech each frame through Hero.UpdateScreenBubbleSpeech while this is true. A test should pin down that the property turns true after Talk and false after StopTalking.